Clean up the code that totals the installment values in the duplicatas grid. In three places the column index is cast to int even though it is already an int, and that adds noise to code that is already dense. The totals shown, such as the duplicatas total label, must stay exactly the same. Only readability should improve, as part of a wider tidy-up of the point-of-sale code.

Three loops walk dtgDuplicatas.Rows and add up each row's "vlr_parcela" cell into dVlrDuplicatas. Each one looks up the cell with dgvRow.Cells[(int)dtgDuplicatas.Columns["vlr_parcela"].Index]. DataGridViewColumn.Index is already an int, so the cast does nothing and only makes a long expression harder to read. Dropping it leaves the same overload of the Cells indexer and the same index, so the behaviour is identical. This is cleanup in the same spirit as removing the pointless "teste" temporary elsewhere in the code.

I could go further and look up the column index once before the loop, or pass the column name straight to Cells, which DataGridViewCellCollection also accepts. I'm holding back from that so the change stays mechanical and low-risk. Anything that touches the parsing would need more care too. That includes double.Parse on a ToString() of the cell value, which depends on the current culture, and the empty catch blocks that swallow bad values in two of the loops. So those stay untouched for now. No new tests are needed beyond making sure the build succeeds. If a test exists, it should check that lblTotalDuplicatas still shows the same formatted sum for a known set of parcelas.